The report engine and the XLS adapter refer to the expression type `SparkleChange` by its bare name. That name is probably no longer unique among the namespaces these files see, so references can fail to compile or bind to the wrong type. Every use should unambiguously mean the one in `FlexCel.Core`.

In the cell-value switch, the `TValueType.Evaluate` branch builds a `MapEquivalence` around a `new SparkleChange(auxParams.ToString(), xls, band, report, names)`. The type is named without qualification. The same bare name appears in several other places: the `MySource` and `StringOperator` constructors, the condition and value expressions they compile from `Pars[2]` and `Pars[3]`, and the `SparkleChange(18)`, `(7)` and `(13)` entries in the XlsAdapter code mappings. If another `SparkleChange` is visible, or becomes visible, in `FlexCel.Report` or `FlexCel.XlsAdapter`, these references turn ambiguous or resolve to the wrong type. That is probably what is happening here.

I could add a using alias or rename one of the types. A rename would ripple much further, though, and an alias hides which type is meant at each site. So I will write `FlexCel.Core.SparkleChange` at every site, including declarations, constructor parameters and instantiations. I must not miss any occurrence, or that site will still be ambiguous. The right check is that the project compiles cleanly. An Evaluate tag, plus aggregate expressions with value and filter parameters, should evaluate exactly as they do now.